Loading a mod into an open project copies the mod's other entries, such as texture pages, into the project archive as text. That corrupts binary files like PNGs. Non-table mod entries should reach the project archive unchanged, byte for byte.

Right now LoadMod walks every mod entry that is not a stat table, a multiplay map folder or a .lev file. For each one it opens a reader, runs it through a StreamReader, reads it to the end as a string and hands that string to UpdateEntry. That text decoding is the cause: bytes that are not valid text, such as PNG data, get replaced or re-encoded on the way back out. My fix is to extract each entry into a MemoryStream and pass the byte array to UpdateEntry, which also keeps text entries exact. The doc comment needs to say "byte for byte" instead of "as text". The skip rules stay as they are.

For the test, I copy mp.wz to a scratch mod.wz and add a texpages/page-99.png entry made of the 1024 bytes 0..255 repeated. That covers every byte value, including ones that are invalid as UTF-8. I then load the mod into a copied crab, reopen that archive, extract the entry and assert the bytes are identical.